The TCC temperature graph and the TCC configuration page should take their limits for the AEP and ASP temperatures, and for CCL, from the device's validation upper and lower ranges, converted with the page's unit conversion rule. The limits are becoming double-precision values, and the graph page, which works in float, must keep drawing its axes, dashed threshold lines and curve exactly as before. Other code in the POC area that refers to `Classes.Util` and related helpers has to keep resolving to the shared `DrateMex.Classes` types so the project still builds.

The graph page's paint handler reads `AEPHighValue`, `ASPLowValue` and `CCLLowValue` from the `ConfigureTCCPageModel` held by the `TCCParameterizationPageModel` binding context. It does all its geometry in `float`: `AEPhigh`, `UIRange` (the AEP high plus the absolute ASP low), and `CCLValue1` (the parsed CCL value minus the CCL low). `btnDraw_Click` reads `AEPHighValue` again on its own to compute `AEPhigh`. In the page model, `ASPHighValue`, `ASPLowValue` and `AEPHighValue` now come from `ValidationUpperRange` and `ValidationLowerRange` looked up by the `tccParamClass` key and passed through `SetConverSionRule`, and all three return `double`. I expect `CCLLowValue` to follow the same pattern, but I still need to check it.

C# has no implicit conversion from double to float. Each of those assignments stops compiling once the properties change type. `Math.Abs` on a double also returns a double, so `UIRange` would fail as well. I could switch the whole drawing routine to double. But `HeightForEachValue`, `AEPValue`, `ASPValue`, `Widthofbar` and every SkiaSharp coordinate are float, so that would spread casts all through the code. The smaller fix is to cast each property to float where it is read. That means casting the `AEPHighValue` read, the value given to `Math.Abs`, and the `CCLLowValue` term. `btnDraw_Click` needs the same cast, because it reads `AEPHighValue` again rather than reusing the local. The range values are temperature limits, so losing precision at float is of no consequence for pixel positions.

The second problem is name resolution. This page lives in `DrateMex.POC_Area.Pages.TCCSensorPages` and calls `Classes.Util.GetColor` for the axis, line and text paints. Other files in the POC area are moving `Classes.` references to `DrateMex.Classes.` at the same time. This is probably because a `Classes` namespace or type nearer to `DrateMex.POC_Area` now exists and would capture the short name. I still need to find exactly what introduces it. Either way, fully qualifying as `DrateMex.Classes.Util` is unambiguous and leaves behaviour unchanged. A `using` alias would also work, but it would hide the fix in the header, and full qualification matches the other files. Every `GetColor` call in the paint handler needs it, including the `DefaultTextColor` reassignments before the dashed lines and before the points are drawn.

Edge cases: `TryGetValue` leaves the out value at 0 when the key is missing, so the ranges can be zero. That means `UIRange` could be 0, and then any division by it in the height calculation would give infinity in float rather than an exception. Today's float code already behaved like this, but it is worth keeping in mind. `float.Parse(ocpm.CCLValue)` still throws on a null or badly formed string, unlike the `TryParse` calls that follow it. I am not changing that here. `ocpm` is null-checked before use, but `btnDraw_Click` dereferences `OutputConfigPageModel` without a check, as before.

Beyond this file, every consumer of these properties that expects float needs the same treatment. The same goes for every remaining short `Classes.` reference in the POC area, such as `ComingFromHome`, `ParameterConfigurationSingleton` and `ConfigurationCommand` in the other pages and page models. A full build is the real check that nothing is left.

For tests, I want to pin that the page model's high and low getters return the converted validation bounds for a known unit. I also want the graph's computed `UIRange` and `CCLValue1` to match the earlier float results for the same inputs. A build-level check that the POC pages compile confirms the qualification.